The request data service fills the brand display IDs of a telecare request by asking the telecare setup helper. Brand knowledge now belongs to the telecare brand service, which exposes the shared brand display IDs as its own typed values. The request should take its brand IDs from that brand service, still sending them as a list of integers, so that brand information has one owner and the request matches what the rest of the app treats as the telecare brand.

Today RequestDataService builds the request with BrandDisplayId set from _telecareSetupHelper.GetTelecareSharedBrandDisplayIds(). The other request field the helper fills, the device time zone, stays with the helper; locale and preferred password never came from it. Only the brand lookup moves. As I understand it, ITelecareBrandService in DRALADEX.Core.Services.Branding exposes TelecareSharedBrandDisplayIds as a collection of enum-like values and not plain ints. The request model still wants a list of ints, so I cast each value with (int)id and call ToList().

I take the brand service as a new constructor parameter, store it in a readonly field and keep the helper for the rest. I could wrap the brand service inside the helper instead, but then the helper would go on looking like the brand owner. The property may be null, so I use the null-conditional operator. A null from the service gives a null BrandDisplayId, not a thrown exception. I assume the old helper could also give null, but that needs checking. An empty collection gives an empty list.

Anything that builds RequestDataService by hand, such as tests or a manual registration, now has to pass the brand service. The DI registration should resolve it on its own, but I still need to confirm ITelecareBrandService is registered in the container. A test should set known brand IDs on a fake brand service and check that the request carries the matching ints in the same order. A second test should check that a null from the service gives a null BrandDisplayId.